The size tables don't cover the parameter value replies (bool, selection, linear gain and int). When the DSP sends one of these, the protocol layer can't tell how long it is, so reading or framing the incoming stream goes wrong. Each reply should get a known length that matches what its message actually reads.

Both size dictionaries in this helper (probably DspMessageCodesHelper, the class the enum's comment refers to) already list codes such as DSP_VERSION_INFORMATION at 6, METER_VALUE_TABLE_CONFIGURATION at 10 and METER_VALUE_TABLE_12BIT at 24. PARAM_VALUE_BOOL, PARAM_VALUE_SELECTION, PARAM_VALUE_LINEAR_GAIN and PARAM_VALUE_INT have no entry, so any size lookup for them has nothing to return. I size each one the way its message consumes bytes: the code, the parameter number and index, then the payload fields. That gives 9 for bool, 10 for selection, and 24 for both linear gain and int. I'll check those field layouts against the message classes instead of trusting the numbers.

The two tables carry identical entries for the codes I can see, so I add the same four to both and keep them in step. A single shared table would be tidier, but that is a separate refactor. The code enum also gains entries, including the meter table codes that this helper already sizes, so that every sized code exists as a named value. A test should look up each of the four codes in both tables and get the expected length. It should also check that parsing a sample reply consumes exactly that many bytes.